The card list UI drifts out of step with its column. When a fresh card stream arrives and a card is no longer in the column, the list keeps showing it. A Favorites list that is destroyed still listens for favourite removals, so a removal that happens later reaches a dead list. Opening a card in Favorites can also fail when the list has no rotator. The list should show only what its column holds and shut down cleanly.

ShowAllCards builds allCards from the column, strips out favourites where that applies, and hands the rest to AddToList. AddToList only spawns branches that don't exist yet, so anything already in cardsInList stays on screen even after a new stream has replaced the column's contents. Streamed columns now replace their whole list and raise a list-changed event rather than a removal per card, so the list has to reconcile on its own. I'll walk cardsInList.Values, take every card that allCards doesn't contain, and close each through CardRemovedFromList before adding. I'll snapshot that set with ToArray first, because closing a card probably modifies cardsInList. Cards match by kind and ID, so a stored favourite still counts as present when an equal card comes back in the stream.

OnDestroy drops the Favorites cardAddedEvent handler but leaves cardRemovedEvent attached. That matters more now that a failed download no longer removes stored favourites, because removals can arrive long after the list is gone. I'll detach it alongside the add handler, behind the same HasCardColumn check. In the open-in-Favorites path, preventDrag is already guarded on rotator but SwitchToIndex is called without a check, so I'll guard that call the same way. Tests should cover three things: a card missing from a new stream is closed, a destroyed Favorites list ignores later removals, and opening a card works when there is no rotator.